When the pre-game countdown starts, only the master's own players end up on the pedestals. On every other client, the local player stays wherever they were standing, so players don't line up together before the race. Each client should put its own players on their pedestal as soon as the pedestals appear. The pedestal for each player is chosen by pid rank, so all clients agree on the layout. Separately, stale network lines queued before a connection opens (from the menu or a previous game) must not reach the new game ahead of the player line.

Right now `create_pedistals` destroys the old pedestals and creates one new pedestal per entry in `playerlist` at `pedestal_pos( i )`. It doesn't move anyone. The move happens in `on_your_marks`, which sorts `playerlist` by pid, puts each of `my_players()` one unit above the pedestal at its rank, and then sends a "freeze" misc for every player. The freeze loop only makes sense on the master, and that is probably the only place `on_your_marks` runs. So a client that isn't the master never places its own players. In the case I care about, bob (pid 3) joins a game run by alice (pid 5). Bob's rank by pid is 0, but he stays wherever he was when the countdown ran.

The fix is to move the placement into `create_pedistals`, which runs on every client. It builds the same `bypid` ordering and calls `setpos` for each local player right after the pedestals are instantiated. That leaves `on_your_marks` doing only the master's job of freezing everyone. I'll update its doc comment to say that, and give `create_pedistals` a summary about one pedestal per player and per-client placement. I'll also log a line per placed player with username, pid, pedestal index and position, so a test or a bug report can show where someone was put. Another option would be to have the master broadcast positions to the other clients. That adds traffic and an extra step, though, and it throws away the point of the pid ordering: every client can already compute the same answer locally.

Edge cases. `bypid.IndexOf( p )` returns -1 if a local player somehow isn't in `playerlist`, which would give a nonsense pedestal. `my_players()` is probably always a subset, but the log line would make that visible. Because pedestals are counted from `playerlist.Count` and ranks come from the same list, the indices stay in range otherwise. If `create_pedistals` runs more than once, the players just get placed again, which is harmless.

The second issue is queued network lines. Today `set_join_server` clears the send queue when joining is first enabled, and `game_restart` clears it after `net.doclose`. Lines can still be queued after either point and before the link actually opens. The server would then see those lines carrying pid 0 or an old pid before it sees our player line. The moment that matters is link-open, so the clear belongs in Network's open path, both the local branch and the real link, just before the lobby or player line is queued. I'll drop the two clears from World so there's only one place this rule lives.

While I'm here I'll make some cosmetic changes. `Warn`, `Bigmsg` and `BigmsgFast` will call `World.Log` explicitly, matching the new logging call. The one-line chest/door/switch/button branches in the open handler will get expanded into braced blocks for readability. The section header comment will be simplified. None of this changes behaviour.

The test should run on a non-master client. Join bob with pid 3, receive alice joining with pid 5 as master, and feed countdown mode lines for 9, 8 and 7, with a second between each. The controller walks the player to the spot over several steps, so the test should allow some extra time before checking the position. Then it asserts that this client is not master, that the log contains "pedestal: bob pid 3 on pedestal 0", and that bob's rounded x and z match pedestal 0's position. That pins down that a non-master places itself.